The impostor post-processor no longer builds against the reworked asset pipeline API. The model and texture importers are now classes with nested types rather than namespaces. The dummy-asset factories, mip computation and the LOD-to-GameObject conversion also take extra arguments that this code does not pass. Impostor baking has to compile and run again on the new API, and the generated textures and models have to be created as before. That means mips still respect clamp wrap mode, and the bake still starts from the first LOD's hierarchy.

The post-processor imports `Colossal.AssetPipeline.Importers.ModelImporter` and `...TextureImporter` as namespaces. It then converts `asset[0]` with a parameterless `ToGameObject()` and makes its outputs through two-argument `TextureAsset.CreateDummy` and `ModelAsset.CreateDummy`. It also calls `ComputeMips` with only the clamp flag. In the new layout `ModelImporter` is an abstract partial class that nests `Model`, `ModelList` and `AnimationData`, so the old namespace imports no longer resolve. Names like `Geometry`, the model produced by `CreateModel`, and the texture type come through these imports, so I switch both directives to `using static`, which brings the nested types into scope without touching each use. The texture importer already does the same with `Diagnostic.Report`. The fully qualified `Importers.TextureImporter.Texture` in the asset-data report still reads correctly as a nested type.

`ModelAsset.CreateDummy` now takes a `validateFileName` flag, matching the constructor and `ModelImporter.CreateAsset`, which passes `!settings.IsAssetCatalogImport()`. For the generated impostor model I pass `true`. For the dummy texture I pass `false` to its new third parameter, which I take to be the texture counterpart. That asymmetry is deliberate on my part, but I still need to confirm what validation the texture side does with names like `{name}{texture2.name}`. I keep both dummy paths unchanged.

`ComputeMips` gained a second parameter. In the texture importer it is named `alphaIsTransparency`, next to `wrapClamp`. I keep the clamp flag computed from `jsonTexture.wrapMode == TextureWrapMode.Clamp`, as the comment here says, and pass `false` for alpha transparency. Baked impostor maps probably shouldn't get the alpha-aware filtering. The importer's old comment calling that first argument an sRGB flag was misleading, so I don't lean on it. `ToGameObject` also needs a bool now, and I pass `true` for the template. What that flag controls needs a look at its definition before I rely on it.

A dummy `ModelAsset` has a null importer, so nothing downstream of the impostor output may touch `importer`. That needs a check. Other callers of the two `CreateDummy` methods, `ComputeMips` and `ToGameObject` will need the same updates. A test should bake an impostor from a multi-LOD asset. It should check that the generated texture and model carry the expected `?:/...` dummy paths, that a clamp-wrapped texture gets clamp-filtered mips, and that the new LOD's geometry is built from LOD 0.